Callers that create invoices which are never annulments, such as delivery notes, late fees and the POS with its down payment, must today pass the full argument list, including an isAnulacion flag that is always false. I want a simpler way to issue these ordinary invoices. That keeps call sites shorter and leaves less room to pass the wrong flag.

Right now FacturacionMgr.CreateFactura takes the invoice, a manual voucher, the loyalty card id, change in local currency and in USD, an isAnulacion flag, the billing warehouse, a down payment and mantenerSucursal. Every caller has to spell all of these out. Only annulment flows need isAnulacion set to true. The other callers probably pass false and nulls by hand.

I'll add an internal overload that leaves out isAnulacion and gives defaults to everything after the invoice. Its parameter order matches the main method with the flag removed, and it forwards to the main method with isAnulacion set to false. I prefer this to adding default values to the existing signature, because the bool sits in the middle of the list and defaults there would not help.

Overload resolution needs a check. A call that passes a bool in the sixth position must still bind to the full method and not to the warehouse parameter. Other call sites may switch to the new overload, and that still needs a look. A test should confirm the overload creates a non-annulment invoice and carries PagoContado through unchanged.